Tests that need a blank app currently build one by hand: an empty project, a named module, and then layouts and a responsive navigation profile added by each test. These hand-built apps drift from what New App really produces. Tests should be able to get a genuine new app, made the way the New App dialog makes it, so they check the real starting state.

Today TestApps.Create makes a project from a name and a module name. Tests that need what a blank app has (the responsive layout, the popup layout, a responsive navigation profile) add those themselves. The navigation test even adds a Responsive profile when GetProfile returns null. I want a helper that runs the real IProjectCreator with AppTemplate.Blank and an AppSettings pointing at a fresh temp folder under a GUID name, with en_US as the default language. It then returns the project the IProjectManager has open, wrapped in TestApps so disposal cleans up the folder as usual. That is better than copying more of the blank package into Create by hand, because whatever the blank template ships is what the tests see.

One snag: the creator's last step expands the new module in the project explorer. That is a dock tool window, which is not made under Mono. I expect it to throw InvalidOperationException from GetToolWindowContent after the app is already made and opened. So I catch exactly that case, matched by its stack trace, and let anything else propagate. After this, the navigation test can drop its profile fallback and take the single source module, which should be MyFirstModule. A test should confirm that the new app opens with its responsive profile present.